The load and save routines report success even when they hit an exception. They log the error through the form, but a failed save still returns true, and a load can report itself loaded despite failing. Callers need an accurate result so they can tell when data was not read or written.

Right now the save path deletes the existing row with Delete(), then builds an insert via BuildQueryInsert() and runs it. Any exception is caught, logged through form.Log if a form exists, and then control falls through to return true. The comment even says so. The load routine has the same shape: loadedSE is returned after the catch. If the exception fires after loadedSE has already been set true, the caller is told the load worked. Callers therefore cannot tell failure from success. A failed save is worse, because Delete() may already have removed the old row.

I'll keep the logging and make the catch set loadedSE to false in the load path and return false in the save path. I'll also update the comment. I prefer this to rethrowing, since callers probably expect a bool, not exceptions. Call sites that ignored the result still need a look to see whether they should now react to false. Tests should force an exception in each path, check that false comes back and that the message is logged, and check that the success cases still return true.